On a site database that doesn't yet know the Reporting plug-in, opening the reporting pages never registers it. The plug-in row for Reporting.aspx is built but never saved. The reporting code also doesn't reliably get the site's own database scope. Visiting the reporting home, even when not signed in, should register the plug-in exactly once, and the pages should keep working against the site's data.

Right now the reporting query-builder page opens its scopes with a bare `UnitOfWorkScope`, relying on `using SecondOpinion.Bll`. Meanwhile the reporting project carries its own scope class declared in namespace `SecondOpinion`, which stores itself in `HttpContext.Current.Items["UnitOfWorkScope"]`. That is the same namespace and probably the same item key the site's own scope uses. So which type a bare name binds to is ambiguous, and nested scopes from the two classes can pick up each other's instance. Separately, `installPlugin` checks `PPlugins.Any(p => p.Page == "Reporting.aspx")` and fills in a new entity, but never adds or saves it. That is why registration never sticks.

I'll move the reporting scope into `SecondOpinion.Reporting` and give it the item key "ReportingUnitOfWorkScope". Renaming the class is the other option, but namespacing keeps it local to the plug-in. Inside `SecondOpinion.Reporting` a bare `UnitOfWorkScope` would then bind to the local class. So every call site that needs the site's data (`PAssemblys`, `Users`, `Bus.GetUserAccessibleSites`) must say `SecondOpinion.UnitOfWorkScope` explicitly, and the `Bll` using goes. In `installPlugin` I'll add the entity and call `SaveChanges`. A test should delete the X-ray and Reporting registrations, then hit the pages anonymously twice. It should check that each row exists once and that the anonymous visitor still gets redirected.